When a room gets a newly created reflection probe, the probe never shows a reflection until something else renders it. Only rooms that already had a probe get refreshed. A new probe should show correct reflections for its room as soon as it is created.

In the helper that sets up reflection probes per room, the `!probe` branch creates a new GameObject named after `room.Id` and adds a `ReflectionProbe`. It turns on box projection and sets the mode to Realtime. Then it positions the probe at the room's midpoint, at half of `HousePlanHelper.FloorHeight`, and sizes it to the room. The comment says outright that a new probe is not rendered here and that only an existing probe gets `RenderProbe` in the else branch. With on-demand refresh, a probe that is never asked to render holds no cubemap, so new rooms have no reflections.

The fix is to call `RenderProbe()` on the new probe once its position and size are final. That way the capture matches the room's bounds. Calling it earlier, right after creation, would capture from the wrong place. I'll also rewrite the comment so it says every probe is rendered explicitly. A test, or a manual check, should confirm that a first-time room gets a rendered probe and that existing probes still refresh as before.